The test suite builds its sample dangerous goods on UN numbers that are in everyday use (1203 petrol, 1202 diesel, 0081 blasting explosive, 3375 emulsion, 1090 acetone, 0020). Because of this, the made-up matters can easily be mistaken for, or run into, real reference entries. The suite should switch to a different, consistent set of sample UN numbers everywhere. Every expectation must stay correct with the new numbers: sub-limit point sums, exported documents, checklist summaries, accident reports and matter notes. Tests should pass no matter what real matter data sits alongside them.

The shared helper DocMatters builds the sample matters. Benzin() adds id 1203 with UN "1203", and Explosive() adds id 81 with UN "0081" and the name "TRHAVINA TYPU A". The sub-limit tests also add an emulsion under UN "3375" and diesel under 1202. The other test classes use the same numbers: checklist items, transport-document rows, accident items, the seeded MdLatky row, and the "UN 1203 BENZIN" and "UN 1090 ACETON" note prefixes. These are real, heavily used UN numbers. Sample rows keyed on them can probably be confused with genuine catalogue data, or collide with it. I want the fake matters moved to other numbers: petrol becomes 1164, diesel 1990, the emulsion 1380, the explosive 0004 named "PIKRAN AMONNÝ", acetone 1057, and the denied matter 1798.

The change is not purely mechanical, because the explosive drives a points calculation. The first sub-limit test loads 0.1 m3 of petrol (100 L, ×3, so 300) with 5 kg of the explosive. Under 0081 that explosive counts ×20, giving the current expected sum of 400. UN 0004 is not on the ×20 list, so it gets the ordinary category-1 factor of ×50. That makes 250 points and a total of 550. I'll update both the assertion and the comment that explains it. The theory rows still cover the ×20 case through "0082" (10 → 200) and the ×50 case through "0083" (10 → 500). Those rows stay as they are, so the exception keeps its own test, and the sum test now exercises the ordinary path.

The other sub-limit expectations should not move. The category-0 case still puts its -1 marker into no sum, so the result stays (300, 0) with only petrol counted, and the exemption stays impossible. One cubic metre of diesel in category 3 still gives 1000 points and still counts as possible. The theory rows swap only the UN strings. Category 2 gives 30, category 3 gives 10, category 4 gives 0, category 0 gives -1, and a negative amount gives 0.

There is one subtlety. Explosive() keeps LatkaId 81 while its UN becomes "0004", so the id no longer mirrors the UN number. For petrol, id and UN both become 1164. That is fine because every ChlItems and NlItems reference uses the id consistently. The docx export assertions must still match the cell order: UN, name, class, classification code, transport category, packing group, amount, unit. So the rows become "1164 … 2, II, 100, L" and "0004, PIKRAN AMONNÝ … 1, II, 5, Kg".

Every file that hard-codes the old numbers has to move together, or lookups will silently miss. That covers the checklist fixture's MdLatky row, the checklist items and their "20 [UN 1164 (20 L)]" summary, and the note conversion expecting (1164, "BENZIN", 2m). It also covers the items-picker list, the transport-document PDF strings and NlItems rows, the accident ZonItems row with its exported "0004, 5 kg" line, and the matter-notes prefixes. Other fixtures or seed data probably still reference the old numbers, and I need to search for them.

The tests should pin down four things. The ordinary ×50 explosive factor must give a total of 550. Common loading of explosives with petrol must stay forbidden, with the text "Společná nakládka zakázána". The ×20 exception must still hold for 0082. Every exported or persisted artefact must carry the new UN numbers and names in the expected order.